A weekly program for the 1251 device can include the daily information as an entry with no day, next to the seven named days. Such a program must be written to the device, not refused as though it held a second Sunday, and the real Sunday intervals must survive a write and read. This needs a regression test so the behaviour stays guaranteed.

The JSON for a weekly 1251 program can hold an entry with intervals but no `day`. When that binds to a program entry, the missing day probably falls back to the default `DayOfWeek`, which is Sunday. Any check for duplicate days in `weeklyProgram` would then see two Sundays and refuse a program that is valid. I am not changing the serializer here. I am adding a test that pins down what the serializer must do with this input. Another option is to normalise or drop the dayless entry before validation, but the test should check the outcome users see, not how the serializer gets there.

The test builds the payload through `JsonToData` for the "1251" serializer. It has a dayless entry with 06:00–08:30, a Sunday with 09:00–10:00, and every other day empty. It serializes with `NfcCommand.UpdateProgWeekly` and reads the memory back as `Device1251Data`. It checks three things: the program type is still Weekly, there is exactly one Sunday, and Sunday has exactly one interval, 09:00–10:00. That last check catches the daily entry being written over the real Sunday. Using `Single` also fails the test if Sunday appears twice.